When I edit a COM device in the device settings dialog and pick a port that another row already uses, the edit is refused. The port goes back to the old one, but the baud rate I picked in the port dialog stays. The row ends up half-changed. A refused edit should leave the row exactly as it was, baud rate included.

In the device settings dialog's edit path, the code saves only the old device name before it opens SettingPort. SettingPort writes straight into the wrapped config struct. If the user accepts a name that differs from the old one (compared ignoring case) and ConfigExist finds that name already in use for the same port type, the code copies the old name back with Module1.StrCpy and returns. Everything else SettingPort wrote stays. For a COM config that includes comConfigs->baudRate, so the rejected edit leaks the new baud into the row. The fix is to also save the old baud before the dialog and restore it in the same rejection branch. It applies only when the config is a ComConfigsWrapper, since the USB path has no baud field. A fuller fix would snapshot the whole struct or work on a copy. But the code already restores fields one at a time, and the baud is probably the only other field this dialog writes. I still need to check SettingPort for other fields to be sure.

The test builds two COM rows on different ports. A timer drives SettingPort to pick the second row's port and a baud of 19200, then accepts. The test selects row 0, clicks Edit, then Exit, and asserts that row 0 still has /dev/ttyS1 at 115200.